The slot loader refers to its limit as Config.cmw and reports errors through ErrorReporter.bwt. Neither name says what it means, so the loading code is hard to read and review. The identifiers used here should say what they are, and loading behaviour must not change.

SlotLoader builds its SlotTable from Config.cmw. It loops i from 0 while i is below Config.cmw, and each pass fills a SlotItem from data. During the loop progress is capped at 99, and it becomes 100 only after every slot has loaded. Any exception goes to ErrorReporter.bwt. From how it is used, cmw is the slot count, so I am renaming it to Config.MaxSlots. bwt is the error-reporting call, so it becomes ErrorReporter.Report. This is a rename only, with no new constant or wrapper. DrawableLoader gets the same treatment: cng becomes MaxDrawables, and its own bwt call becomes Report.

The declarations in Config and ErrorReporter have to be renamed as well, and I still need to check for any other callers of cmw or bwt. The loop bounds must stay exactly as they are. Slots use a strict less-than. Drawables run inclusive up to the limit and are sized at the limit plus 1. A test should confirm that the slot count, the progress of 99 then 100, and the null slots left after a failure are all unchanged.